Clean up misleading local variable names in the camera plugin. Where a local's name no longer says what it holds, rename it so the code reads correctly. This matters because maintainers who trust the names can make mistakes. Behaviour must not change.

In EnsureFreecam, after running "freecam true", I store whether CameraTools.FreeCamera is non-null in a local called `enabled`. That value is not whether freecam was switched on. It records whether a free camera actually exists afterwards, which is what the failure message "Freecam did not activate" refers to. Calling it `enabled` is easy to confuse with CommandConsole.cheatsEnabled, checked just above, and with config toggles like Enabled.Value used elsewhere. I rename it to `active`. The logic stays the same: set ownsFreecam when it's true, otherwise set the status, and return it.

The same kind of cleanup goes together elsewhere. Camera-point locals named `page` become `mark`, or `first` for the segment index in the spline sampler, and the portrait settings local `handIds` becomes `portrait`. These are pure renames, so no test result should change. Compiling and briefly checking that freecam still toggles is enough.